MobileEntity has no way to be built from a mesh name with sensible movement defaults. Ships and effects like the wake need a ready starting state: at rest, facing the same way as the models, with speed and turning limits and a fixed movement step.

MobileEntity declares fields such as updateInterval, modelDirection, currentDirection, targetDirection, the speed and acceleration limits, maxDirChange and a debug vertex array, but has no constructor that sets them. A subclass that hands only a mesh name to the base would get zero vectors for its directions and zero speed limits, so it could not move or turn. The Wake constructor passing "wake.x" to base suggests subclasses are built this way. I'll add a constructor taking meshName and forwarding it to the base class. In it, modelDirection is +X, and currentDirection and targetDirection both start equal to it, so no turn is pending.

The constants are maxSpeed 100, minSpeed -20 (a little reverse is allowed), acceleration and deceleration 20, maxDirChange 2.5 on each axis, and updateInterval 0.01675 for roughly 60 Hz. The four-entry PositionColored array must be allocated here so the debug drawing has something to fill. Wake sets modelDirection again itself, which is harmless. A test should check that a fresh entity has equal model, current and target directions along +X and a speed within minSpeed and maxSpeed.